When the finance running model entities (receive documents, transfer bills, going-out records, joint sign-offs, approvals, project settlement details and the like) travel through the WCF service, their "Modify_" flags do not always come back as the sender left them. A field whose flag was false can arrive marked as modified, so the data layer may write columns nobody meant to touch. The "is this field assigned" flags need to survive serialization exactly as sent, for every field and every entity. Otherwise partial updates overwrite stored data.

Each entity carries a data property per column and a matching boolean such as Modify_RECEIVDOCUMENT_ID, Modify_FINANCEPROINST_ID or Modify_OPERATE_DATE. Each boolean reads and writes a private _Modify_ field and is exposed as a plain [DataMember] with no Order. The data properties are probably plain [DataMember]s too. Their setters probably do more than store the value. In at least one entity the setter clears an encrypted companion field such as _GOINGOUT_ID_Encrypt. Most likely the setters also raise the matching _Modify_ flag to true, since that is how callers mark a field as assigned.

That setter behaviour is what makes the flags unreliable. DataContractSerializer writes and reads members with no Order first, in alphabetical order. So "Modify_RECEIVDOCUMENT_ID" sorts before "RECEIVDOCUMENT_ID", and the flag is restored first. Then the data property's setter runs and probably sets the flag back to true, which loses a transmitted false. For a member like "FINANCEPROINST_ID", which sorts before "M", the order is the other way round, and the flag's own value wins. So the result depends on how a column's name sorts against "Modify_". That inconsistency is probably why the bug looks random.

The fix I want is to make every flag deserialize after all the data it describes. Giving each Modify_ property [DataMember(Order = 1)] does that, while the data properties keep no Order. Members without an Order always come before ordered ones, so the data setters run first and the flags then overwrite whatever the setters did. That leaves the stored flags as the sender had them.

I also considered the alternatives the code suggests. One is to have the setters skip flag tracking during deserialization, using an OnDeserializing/OnDeserialized pair and a guard field. Another is to put [DataMember] on the private fields instead of the properties. Both mean touching every setter or reworking every entity's serialized shape. The Order attribute is a one-token change on members that already exist. It keeps the property names in the contract and leaves business logic in the setters untouched.

The same ordering problem exists in every entity in this namespace that follows the pattern. So I apply Order = 1 to all Modify_ members in all of them, including the transfer bill, going-out, project settlement detail, joint sign and apply-approve models. I also need to check the entities I have not opened yet. The data members must keep no Order, or they could end up after the flags again. Element order on the wire changes, and DataContractSerializer is order-sensitive when reading. That means any client proxies or shared contract assemblies must be rebuilt together with the service, and mixed versions need a check. Duplicate summary comments, such as the two "登记人是否赋值" ones, are not part of this work.

A test should round-trip an entity through DataContractSerializer. One case sets a data property and then explicitly resets its Modify_ flag to false, and checks that false comes back. Another case leaves the flag true and checks it stays true. The test should use a column that sorts after "Modify_", such as RECEIVDOCUMENT_ID or TRANSFER_AMOUNT, and one that sorts before, such as FINANCEPROINST_ID. It should also assert that in the serialized XML every Modify_ element appears after the data elements.